When a couple is saved without a wedding date, or the date is empty in the stored details, the main menu does not reliably show up. The screen can stay on the activation or wedding-details panel instead of the menu showing "Date not set". Reopening the wedding details with no stored date should also show the date picker unchecked, with today behind it.

In frmMainMenu there are three places that read the Details row and work out the countdown. Each has a first branch that clears gsWeddingDate and sets glDaysLeft to -1, and then an ElseIf for the 01/01/1980 "no date" marker. That first branch, probably reached when WedDat is empty, does not touch the panels. So whichever panel was showing before, activation or congrats, stays visible and pnlMain never appears. I'll make that branch do what a successful path should: show pnlMain and hide pnlActivation and pnlCongrats. I'm setting visibility directly in each of the three spots, which are probably form load, the skip handler and the details save, rather than pulling the logic into a shared helper. That keeps the edit small and matches how the other branches already look.

Separately, the code that fills the details form only treats 01/01/1980 as "no date". An empty WedDat falls into the Else and tries to load it into datWedding. I'll check ToString = "" first with OrElse, so a DBNull value short-circuits before the string comparison. The picker is then left unchecked with Today() behind it.

Tests should pin down three things. Skipping with a Details row that has no WedDat lands on pnlMain showing "Date not set". Saving with the picker unchecked does the same. Reopening the details keeps the names and an unchecked picker, and a real date round-trips.